The sales-by-customer report window builds only the ABC report. Choosing any other report kind (sales by customer, by customer and product, by customer and movement, or invoices by customer) stops with "Modelo do relatório não encontrado." Each of these kinds should build its own listing from the parameter the window fills, so users can actually print them.

MakeFactory takes a ParameterReportBase and checks its concrete type. It handles only RelVendaPorClienteAbcParameter, which it passes to lista with the BLL listing, and throws ExceptionFP for everything else. The window can also fill VendaPorClienteRelatorioParameter, RelVendaPorClienteProdutoParameter, RelVendaPorClienteMovimentoParameter and RelClientesPorNFParameter, so every kind except ABC hits the exception. I will add one type-pattern branch for each, in the same style as the ABC branch. Each passes its title and list to lista: VendaPorClienteRelatorioBLL.list, RelVendaPorClienteProdutoMovimentoBLL.listPorProduto and listPorMovimento, and RelNfPorClientesBLL.list. A dictionary keyed by type would also work, but with five kinds the existing pattern chain is easier to read, and it keeps the exception as the fallback for unknown parameters.

The product and movement lists share createDAL and are new, as is the NF query. I need to check that lista can lay out each row type. The test should post two sales, one with an NF-e. It should check that each kind returns the expected rows: both customers by name, ABC classes, product lines for the chosen customer, one row per sale, and only the invoiced sale in the NF report. It should also check that a day without sales lists nothing.